In the login-form startup code, the variable names around the MEF export factory are misleading. "formPartLists" sounds like a collection but holds a single factory, and "tFrm" is not a form but a lifetime context. Rename them for readability, with no change in behavior.

Inside the branch where the metadata "name" equals "LoginComboBox", the code assigns f to an ExportFactory<IFormManageCompose> named formPartLists. It null-checks it, calls CreateExport into a variable named tFrm, assigns tFrm.Value to LoginFrm, casts it to Form, and shows it as a dialog. The names mislead. formPartLists is one factory, not a list of parts. tFrm is an ExportLifetimeContext, not a form. A reader could easily think the wrong object is being cast or disposed. That matters here because the nearby comment warns against calling Dispose, since doing so would drop the keyboard and mouse hooks.

I'll rename them to factory and export, which match their types, and leave the logic alone. That means the null check, the cast to Form, ShowDialog, and not disposing all stay the same. Both names are local, so nothing outside this block needs to change. No new test is needed. The existing behavior of showing the login dialog should simply still hold.